Our search tests for the "Modify" scripts of stored procedures and functions only check that the body text appears somewhere in the output. Nothing confirms that the script opens with a correct CREATE PROCEDURE or CREATE FUNCTION header, with the right parameters and return type, followed by BEGIN. A broken or missing header could slip through unnoticed. The tests should require the complete, correctly ordered header before the body.

The test currently checks the output of TemplateCollection.Procedures.Modify for usp_CustomerOrderCount and TemplateCollection.Functions.Modify for fn_CustomerCity. It only asserts that a fragment of the routine body is contained somewhere: "SELECT COUNT(*) INTO OrderCount FROM Orders" and "RETURN (SELECT City FROM Customers WHERE CustomerId = Id)". A generator that dropped the CREATE line, got the IN/OUT markers wrong, lost the RETURNS varchar(40) clause, or put BEGIN in the wrong place would still pass. The Modify script is meant to be pasted back and run, so the header matters as much as the body.

I want to widen each assertion into one contiguous string: the CREATE header with its parameter list, then a line feed, BEGIN, another line feed, two spaces of indent, and then the existing body fragment. That pins the ordering and the exact separators, which separate assertions would not. I am choosing vbLf and not vbCrLf because I expect the stored definition to carry bare line feeds. That still needs checking against how the SampleShop fixture creates these routines, and against whether Modify rewrites line endings. If the fixture's whitespace or header format differs, I will need to change either the fixture or the generator, not relax the test. The GenerateClassWithParameters and GenerateClassWithDataRow assertions stay as they are.